The entity columns CE1, CO1, QTDE_ENTREGAR, QTDE_ENTREGUE and QTDE_ORIGINAL no longer have the same type as the matching int? properties on LojaCompraProduto. Every query that projects entities into LojaCompraProduto now fails to build. The DTO's public shape, and everything that consumes it, should stay as it is, and these projections should build and return the same values as before.

Today each projection site builds a LojaCompraProduto with a plain assignment per property. Examples are Ce1 = p0.CE1 here and Ce1 = entity0.CE1 elsewhere. One of these sites even carries a comment warning that there is no conversion, so a type or nullability change in the entity must be mirrored in LojaCompraProduto. After the model was updated, these five columns probably come back as a nullable type other than int?, so they no longer assign implicitly to the DTO's int? properties. The other Ce*, Co*, Qtde-adjacent and Valor* members still match and can be left alone. I could change the DTO properties to the new type. That would ripple into every consumer of LojaCompraProduto, though, so I'd rather keep the contract and add an explicit (int?) cast at each affected assignment.

The cast has to go everywhere the same initializer appears. That covers this file's _LojaCompraProdutoTemp projection and the several ObjectContext.LOJA_COMPRA_PRODUTO.Select sites, plus any others that still need a look. A null source must stay null, and the cast to int? preserves that. If the new column type is wider than int, a value outside int range would overflow or truncate. So it is worth checking that real data fits, and that the LINQ provider translates the conversion. A test should project rows where each of the five columns is null and where it holds a normal value, and confirm both come through unchanged.